When the guidance mode is set to AutoDrive, the app does not treat it as driving with the real device the way Normal mode is treated. The screen calls driving with the device "AutoDrive", so choosing it should behave exactly like Normal: live device positions, section control and auto-steer commands.

Right now GuidanceModeEnum lists AutoDrive as its own fifth value, separate from Normal. Code that checks for Normal probably does not recognise it, so a user who picks AutoDrive is not in the mode that feeds device GNSS into guidance and sends steer commands back. The meaning is the same; only the name on the screen differs. I could hunt down every Normal comparison and add AutoDrive next to it, or convert the value where the screen sets it. Either way, a check missed now or added later brings the split back. Making AutoDrive an alias of Normal means every existing comparison treats both names the same with no further edits. I will add a doc comment so the alias is not taken for a copy-paste mistake.

There are side effects to check. Any switch that has both a Normal case and an AutoDrive case will no longer compile as duplicate labels. Enum-to-string output for the shared value may show either name. A mode saved as the old integer of AutoDrive no longer maps to a named value, so stored settings need a look. The end-to-end test should drive with the device over Bluetooth and confirm that sections switch off over worked ground. It should also confirm that engaged auto-steer sends steer commands, which only happens in the device-driven mode.